When two Vungle placements are loaded at the same time, the first playable answer unsubscribes the handler. The other placement's result is then never handled. Each load that is requested should get its own answer processed. Results for placements that were never requested should be ignored.

Right now LoadAd adds adPlayableEvent to Vungle.adPlayableEvent on every call, and the handler removes itself as soon as any callback arrives. Two overlapping loads, such as the skippable placement and another one, give two subscriptions. The handler then runs twice for the first event, and those two runs remove both subscriptions. The first answer also does not check which placement it belongs to. A C# delegate can be added more than once, so the subscription count and the real outstanding loads drift apart.

I'll track the outstanding placement IDs in a set on the handler. I subscribe only when the set goes from empty to non-empty, and unsubscribe once it empties again. The callback first removes its placement from the set. If that placement wasn't pending, it returns before the existing per-placement handling runs. A second LoadAd for a placement that is already loading doesn't subscribe again. One thing still needs a look: if Vungle never answers, the set keeps that ID and the subscription stays. A test should load two placements and fire their events in either order. It should check that each result is handled exactly once and that stray events for unrequested IDs do nothing.